When the player walks away from the TV and comes back before the fade-out has finished, the subtitle text stays hidden. The text, background and image are hidden and nothing brings them back. Coming back at any point after the text is hidden should restore the dialogue UI, just as it does after a full fade.

In the fade-out branch, the text objects are switched off straight away while the background and player image fade. The state is only recorded as paused once `stateTimer >= fadeOutDuration`: that is when `pausedState = currentState` and `isPaused = true` are set. The return path probably keys off `isPaused` to show the UI and decide whether to keep or retype the text. So a player who returns mid-fade finds `isPaused` still false, and the hidden text is never reactivated. I'll move the `pausedState`/`isPaused` assignment up to where the text is hidden. It runs every frame after that point, just as it did every frame after the full fade. The end-of-fade block then only deactivates the objects.

I still need to check how the return path treats a partly faded background. The test expects its alpha to be 1 again. I also need to check that the long-absence reset still overrides the paused flag. The test should move the player away and run for less than the fade. It should assert that `textObj1` is inactive, then bring the player back and step one frame. It should then assert that the text is active and the background alpha is 1.